Two team tests each repeat the same inline loop that finds a non-controlled member of the player's team. The duplication makes them harder to read and keep in sync. Both should use the shared helper for this lookup, with the tests' behaviour and assertions left unchanged.

Both tests currently search for a teammate the same way. After Field() and r.Run(30), they loop over t.Total_Hito, keep indices where t.sonzai_chk(i) is true, i is not m.Control_Hito, and t.hito_[i].TM_NUM equals m.Control_Team, and store the last match in n. The starting value is -1, so if nothing matches, the later t.hito_[n] fails. The loop is the same in both places. The class probably already has a Member() helper for this lookup, so calling it is cleaner than extracting yet another copy of the loop.

Before relying on Member(), I need to confirm it uses the same three conditions and is safe to call at this point, right after r.Run(30). It should ideally pick the same index, or at least any valid living teammate, since one test damages that member past its LIFE and the other uses its drawx and CharaWidth to compute click coordinates. The assertions do not change. The existing tests themselves should show that the chosen member is still valid and that the results are the same.